On a machine whose regional settings use a date separator other than "/" (for example a German locale, which uses a dot), the e-invoice payload is built with dates like "05.03.2024" instead of "05/03/2024". This affects the document date, the shipping bill date for exports, the transporter document date in the e-way details, and the batch expiry and warranty dates. The government portal expects dd/MM/yyyy with slashes, so these invoices are likely rejected depending on where the ERP happens to run. Dates should come out in the same form whatever the machine's culture.

Every date in this e-invoice builder is formatted with ToString("dd/MM/yyyy") and no format provider, so the current thread culture applies. In .NET custom format strings, "/" is not a literal. It is the culture's date separator placeholder. Under de-DE it becomes a dot. The pattern looks fixed but is not, and that is the whole bug. It touches DocDtls.Dt, ExpDtls.ShipBDt, both branches that set EwbDtls.TransDocDt, and BchDtls.ExpDt and WrDt. WrDt is also fed from batch_expiry_date, which looks odd, but that is separate and I am not changing it here.

I could escape the slashes as "dd'/'MM'/'yyyy" or "dd\\/MM\\/yyyy". I could also set the thread culture once at the entry point. Escaping fixes the separator but leaves the calendar, and so the year, to the culture, and it reads strangely. Changing the thread culture leaks into the host ERP process. Passing CultureInfo.InvariantCulture at each call keeps the pattern readable and makes the output fully deterministic. It means adding a using for System.Globalization. The branches that handle the minimum-date case are left alone; they do not go through this formatting.

The same pattern exists in the e-way bill builder, for docDate and transDocDate. I should fix it there too, so both payloads agree. I will grep the project for other culture-sensitive ToString calls on dates. Number formatting may have a similar exposure under cultures with a comma decimal separator, and that probably needs a look.

The tests should run the builders under a culture that uses a dot separator, such as de-DE. Each test must restore the previous CurrentCulture afterwards, in a finally block, so other tests are not affected. The existing assertion that expects "05/03/2024" in the e-invoice fields then proves the invariant formatting. The e-way bill happy-path test should run under the same culture and still return no error and no failure rows.